The cross-promotion state code is full of redundant noise: casts to object on every Debug.Log and string.Format argument, casts to IFormatProvider around CultureInfo.InvariantCulture, typed casts on plain null returns, and explicit nullable wrappers around DateTime values. It makes simple logic about the cached games list and its last-updated date hard to read and review. I want this code, and the matching net-promo success and failure handlers, written in ordinary idiomatic C#. Behaviour must not change: the same values stored and read, the same log text, and the same staleness rules.

The lastUpdated property reads a stored string from PlayerPrefs only while the backing field _lasUpdated is empty. It parses that string with DateTime.ParseExact using DATE_FORMAT and the invariant culture, and wraps the result in a new DateTime?. The setter stores the field and returns early if it is null. Otherwise it writes the formatted date back and logs it. The games getter logs the date, returns a null HyperGame[] when there is no date or when more than one day has passed, and otherwise loads the list lazily from JSON_STRING_KEY. SuccesfullCall saves the response, stamps lastUpdated with new DateTime?(DateTime.Now) and then parses. Every Debug.Log and string.Format call casts its arguments to object.

None of these casts or wrappers affect the result. DateTime converts implicitly to DateTime?, so assigning ParseExact's result or DateTime.Now directly gives the same nullable value. CultureInfo implements IFormatProvider, so passing InvariantCulture directly still binds to the ParseExact(string, string, IFormatProvider) and ToString(string, IFormatProvider) overloads. A bare null converts to HyperGame[] because the return type is fixed. string.Format with one or two extra arguments still resolves to the object-parameter overloads. Debug.Log takes object, so a string passes without a cast. The code compiles the same; only the reading gets easier.

I want to keep string.Format and not switch to interpolation. It is not needed, and keeping the format strings as they are makes it obvious that the logged text ("Last updated:", "WWW Succes:", "WWW Error:") stays the same. I also leave the misspelled names SuccesfullCall and _lasUpdated alone. They are probably referenced from elsewhere, and renaming them is a separate change that should not ride along with a cleanup meant to change nothing.

The one spot that needs a careful look is logging the nullable. In the games getter, CrossPromotionState.lastUpdated is a DateTime?. With the cast removed it is still boxed into the object parameter of string.Format, exactly as before. A value without a date boxes to null and formats as an empty string, and a date boxes to a DateTime. So the "Last updated: {0}" line reads the same in both cases. The one-day comparison, the early return when there is no date, and the parsing order in SuccesfullCall are untouched. Anything odd about those rules is outside this tidy-up.

The net-promo state class has the same SuccesfullCall and FailedCall logging pattern with object casts. I clean it the same way so the two sibling classes stay consistent. Its JsonUtility parsing and the listener checks stay as they are. I should also search the rest of the project for the same cast pattern, but I am not widening this change beyond these handlers without looking first.

Since behaviour should be identical, tests should pin down what exists now rather than anything new. A date set through lastUpdated should survive a round trip through PlayerPrefs under DATE_FORMAT with the invariant culture. games should return null when no date is stored, and also when the stored date is more than one day old. It should return the parsed list from the saved JSON when the date is fresh. SuccesfullCall should store both the response and a current timestamp. If log output can be captured, the "Last updated:" line for a missing date should match its current form.